Each call to Set_Appserver replaces the client's WCF channel but leaves the old one open. After a reconnect, the abandoned channel keeps holding its server session. Reconnecting should release the previous channel's session, so that repeated reconnects do not pile up stale sessions on the server.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB for later reconnects. It then builds a ValreviaDiscovery.ServiceWrapper from those values and assigns its Channel to com. Whatever com pointed to before is simply dropped. It is never closed, so its session probably lingers on the server until something times it out. The fix is to end the old channel before the new one is created. I'm choosing Abort over Close. After a server restart the old channel may be faulted, and Close on a faulted channel throws, so it could break the reconnect itself. Abort never throws and tears the channel down locally.

There is one edge case. On the first call com is null, so the abort is guarded by a null check. The cast to IClientChannel assumes every channel from ServiceWrapper implements that interface, which WCF proxies do. For the test, I'll reflect the previous com out of the instance before the server is stopped and restarted. After AS_GetRecords succeeds on the new channel, I'll assert that the old channel's State is CommunicationState.Closed.